When a ticket's signature is verified, the comparison against the recomputed signature takes longer the more leading characters match. The check should take the same time for every mismatch of a given length, while accepting and rejecting exactly the same signatures as today.

Right now the recomputed Base64 string signatureComp is compared to signature with ordinary string inequality. That comparison stops at the first differing character, so how long it takes depends on how much of the prefix matched. I want to keep comparing the truncated Base64 strings rather than decoded bytes, because the existing comment says callers pass exactly that form. So I'll walk every character of signatureComp and OR the XOR of each pair into an accumulator. When signature is shorter, I use 0 in place of the missing characters. A null signature or a length mismatch sets the accumulator to 1 from the start.

The warning and debug logging on failure stay as they are. Tests should check that an exact match passes. They should also check that a one-character change at the first, middle and last position fails, that shorter and longer strings fail, and that a null signature fails rather than throwing.